A player's spell data can't tell the rest of the game about changes. When a spell is learned, nothing announces it, so the HUD can't show it. There is no notion of an active extra spell the player can cycle through, and the presets don't show the current extra spell or the held consumable in their slots. There is also nowhere to hold the temporary preset a transformation brings. I want learning a spell and switching the active extra spell to be announced for the right player. Every preset should reflect the active extra spell and the held consumable, and a transformation's preset should be holdable alongside the player's own.

Right now `PlayerSpellData` is a plain container: two presets, the index of the active one, the extra spell list, the filtered list of unignored extra spells, and the consumable data. `AddSpell` puts a learned spell into the first empty slot of the active preset. If that preset is full, it appends the spell to the extra spells and rebuilds the unignored list. Either way nothing is sent, and the class doesn't even know which player it belongs to. Any UI that wants to react to a learned spell has no hook, so the class first needs a player id. I'll take it through a constructor, so `PlayerEntityController` has to build its spell data with its own id instead of a field initializer.

`AddSpell` then fires a `PlayerUnlockedSpellEvent` carrying the player id, the presets and the spell data itself. It fires in both branches, so I'm changing the early return into an if/else rather than duplicating the trigger. While I'm here, a `m_playerSpellPreset` property replaces the repeated `m_arPresets[m_iActiveSpellPreset]` lookups in `AddSpell` and `SwapActionAndExtraSpell`.

For the extra spells I'm adding an active index into the unignored list, and I'm routing the result through the presets' extra spell slot. The alternative is a separate field that consumers must combine with the preset themselves. I prefer the slot because the presets are what the HUD and casting already read. `UpdateUnignoredExtraSpellListAfterChange` is the natural place for this: it runs whenever the extra spells change.

After rebuilding, the index gets clamped into range, with the upper bound kept at zero when the list is empty. Then every preset's extra slot receives the spell at that index, or null when the list is empty. Writing to all presets, not just the active one, means switching presets never shows a stale extra spell. The held consumable gets the same treatment: a setter stores it in the consumable data and writes it into each preset's consumable slot.

`SwitchActiveExtraSpell` moves the index by a direction and wraps at both ends. It does nothing with fewer than two unignored spells, because there is nothing to switch to. Afterwards it refreshes the slots and sends `PlayerActiveWildcardSpellChangedEvent` with the scroll direction. I need to confirm that `ModifyZeroBasedIndex` takes its int by reference, so the call actually updates the field.

I also need to check several things in `SpellSelectionPreset`. Its `SpellSlot` enum has to have `ExtraSpell` and `Consumable` entries, and `SetSpell` has to accept a `Consumable`, presumably through `IAbilityGetter`. Most important, `iGetFirstEmptySlot` must only consider action slots. Otherwise a null extra or consumable slot would swallow a newly learned spell.

For transformations, I'm only adding a nullable override preset plus a `bTransformed` flag. The controller already reports `bTransformed` through `ActiveSpellPresetChangedEvent` on possession. How the override gets filled and cleared is work for other code.

Tests should pin down the following:
- `AddSpell` sends the unlock event with the correct player id both when a slot is free and when the presets are full.
- Switching forward from the last unignored spell lands on the first, and switching backward from the first lands on the last.
- Switching with zero or one unignored spell sends nothing and changes nothing.
- Ignoring or removing spells so that the index is past the end clamps it and updates every preset's extra slot, down to null when none remain.
- `SetConsumable` puts the consumable, and null, into every preset.